The lock check in GameLockData.IsLock is hard to follow. It builds a possibly-null list of earlier sections in a separate statement, then folds an inverted "none before, or not all done" test into one long boolean. I want the rule to read plainly while every section stays locked or unlocked exactly as it is now.

IsLock looks up the section. When it is non-null, it collects the sections that come before it in its list, either the extended list or the normal one, using TakeWhile up to the matching Id. A section counts as locked when it exists, NeedUnlock is set, it is not in BoughtSections, and either nothing precedes it or some earlier section has fewer completed items than its Count. The variable `before` is null whenever the section is null. It is only safe because `section != null` short-circuits first, and the "Count == 0 ||" clause is a negated special case that the comment has to explain.

I'll move the "all earlier sections are completed" question into a small private helper that takes the already-resolved ResponseSection. It returns false when the list before it is empty, so IsLock reads as one positive condition under a single negation. By De Morgan, the old clause and the negated helper are equivalent. The helper runs only after the null check passes, so it never sees a null section, and the first section of a list still needs buying. Nothing outside this class should change. A test should pin down four cases: first section unbought is locked, later section with all prior sections complete is unlocked, one incomplete prior section keeps it locked, and a bought section is unlocked.